The product version list manifest cannot describe several settings that the installer needs for each product version. Today a version entry has no place for the public key that belongs with its product specification and component manifests. It also cannot say where the online help is downloaded from and stored, whether the user may choose the install directory or the drive for optional components, or which advertisement images and HTML page go with the version. These values should be readable from the manifest, so the installer's product configuration can be filled per version rather than hard-coded or left empty.

The version entry class in the ProductVersionList manifest namespace is read by XmlSerializer. Right now it carries the MachineExpertInstaller element, a build number kept as a string, and a Documentation string, among other fields. The installer's product configuration is gaining many per-version fields: PublicKey, the OnlineHelp server, product, version and download path, MaxHelpDownloadPathLength, IsHelpDownloadPathSelectable, HelpDownloadPathRegistryKey, IsInstallDirSelectable, IsOptionalComponentsDriveSelectable, MaxInstallDirLength, AdvertisementFile and AdvertisementHtml. The manifest gives none of these, so that configuration has no source to be filled from.

I want the manifest shape to follow the XML that will ship. The online help and installation-path settings are natural as single elements with attributes, so I am adding two small classes, OnlineHelpInformation and InstallationPath. Their attribute names match the configuration fields one to one. I could have flattened everything onto the version element as attributes, but grouping keeps the version class readable and follows the pattern that MachineExpertInstaller already uses. The public key is the string that RSA.ToXmlString(false) produces, which is XML itself. Putting it in CDATA and binding it through an [XmlText] property keeps it as one opaque string, so the serializer does not try to read the inner RSAKeyValue elements. That string maps straight to the string PublicKey in the configuration. For the advertisement I reuse ElementWithFile. I expect it is the existing file-reference type, but I still need to check that it exposes the file name the way the configuration's List<string> AdvertisementFile expects. The images repeat as flat AdvertisementFile elements in a List, and the HTML page is a single element.

Edge cases come from how XmlSerializer handles missing data. An older manifest has none of these elements, so OnlineHelpInformation, InstallationPath, PublicKey and AdvertisementHtml come back null. The AdvertisementFile list is probably null as well, not empty. Missing bool attributes read as false and missing int attributes as 0. So a version that leaves out maxInstallDirLength looks like it has a limit of 0, and code that maps into the configuration must not treat that as a real limit. The key text may also carry surrounding whitespace, depending on how the element is written.

Beyond this class, the code that builds InstallerProductConfiguration from a version entry has to copy these values across and guard against the nulls. It also has to decide on HasAdvertisement and OnlineHelpAvailable, which are probably derived from whether the elements exist. The verification that uses the key lives elsewhere and needs its own look.

A test should deserialize a sample version entry that has all the new elements. It should check that the CDATA key arrives verbatim as one string and that every attribute lands on the right property. It should also check that several AdvertisementFile elements produce a list in order. A second sample without any of the new elements should deserialize without error, giving nulls and default values.